In a main shop upgraded to level 2, which has two waiters, the second waiter's table doesn't behave right. The table setup only fills slots 1 to 6, and a sale from a slot beyond 6 is booked against a shelf number that doesn't exist. Every waiter should sell from the same six shelves. A sale from any table should reduce that shelf's stock and add to the takings. When a shelf sells out, its item should disappear from every waiter's table, so nobody can buy it again.

MainShopController treats table slot numbers as if they were shelf numbers. At startup it loops i from 1 to 6 and reads shelf i, so any slot past 6 is left unset. In BuyItem it subtracts stock from shelf buyItemNumber and, on sell-out, clears shelf buyItemNumber and nulls only that one slot. A level 2 shop has more table slots, bounded by itemOnTableCount, than there are shelves. A purchase from the second waiter's table, slot 7 and up, then points at a shelf that isn't there. A sell-out on one table also leaves the matching slot on the other waiter's table still live and buyable.

I'll map slot i to shelf (i-1)%6+1 in both the setup loop and BuyItem. The setup loop will run up to itemOnTableCount. When a shelf runs out, I'll step through slots shelfNumber, shelfNumber+6, and so on, up to itemOnTableCount. For each one I'll null the real data, hide the object and cancel its pending "BuyItemWait" animator entry, so no queued buy fires against an empty slot. I considered giving each waiter separate stock, but that would double the effective shelves and doesn't match the shared shelf data. The restock path after a sale still needs a look to see whether it also assumes slot equals shelf.

The test sets up a level 2 shop with ramen on shelf 1 and a stock of 1. It buys via slot index 1 in the call "BuyItem", 1, 1, and I expect takings to rise by 45 and shelf 1 to be emptied. A second call, "BuyItem", 1, 0, must then leave the takings unchanged. Food_1 and Food_7 should both be inactive.